The channel classes in the business layer are hard to read and raise compiler warnings. Several methods declare locals that are never used, such as an empty post-data string on GET requests and a SKU ID that is never read. Other names carry no meaning: a response string is called `res1`, and elsewhere there are names like `obj2`, `makeres` and `weburl`. There is also a cast that does nothing. I want these classes tidied so the names say what the values are and the dead declarations are gone. Behaviour, requests and responses must stay exactly the same.

In this file, the FMIP lock-status lookup and the lost/stolen status lookup each build a GET `HttpWebRequest` and then declare `string postData = string.Empty`. Nothing ever writes that string to the request stream. The token method and the diagnostic-data method keep the raw JSON reply from `MCheckPost` or `McheckGet` in a local called `res1` before passing it to `JsonConvert.DeserializeObject`. The MCheck information call wraps `msServices.McheckInformation(...)` in a `(string)` cast before deserializing it into a `DataTable`. In the trade-in pricing branch, under the `IsZeroValue == false` check, `int SKUID` is read from `OrderDetail` and then apparently never used. The next lines call `getPhoneModelList()` and work from that list instead.

None of this is a functional bug. The cost is noise: unused-variable warnings, and names that make a reader go back to find out what a value holds. `res1` suggests that a `res2` or a `res` exists nearby, and in the token method `res` really is the deserialized `TokenData`. So the raw string needs a name that sets it apart. I'll use `strResponse` in both methods, which matches the `str` prefix used elsewhere in these channel classes, such as `strMsgSubject`.

I'm choosing to delete the dead locals rather than start using them. Setting `postData` on a GET would change nothing. Wiring `SKUID` into the phone-model lookup would change behaviour, and that is out of scope. Before I delete `SKUID`, I need to confirm that nothing later in that `if` block refers to it, because only the declaration is in front of me right now. For the cast, I'll check the return type of `msTransaction_MS.McheckInformation`. If it is `string`, the cast is redundant and `DeserializeObject<DataTable>` resolves to the same overload. If it returns `object`, dropping the cast would send the call to a different overload or fail to compile, so the cast stays until I've confirmed the type.

The same tidy-up applies to the sibling channel classes that are changing alongside this one. In the Recipero model lookup, `makeres`, `obj2`, `res2` and the oddly cased `_DevicemODEL` become `objMake`, `objReciperoData`, `modelResponse` and `_DeviceModel`. In the two location-notification mailers, `weburl`/`WebsiteCommon`, `WL`, `itad`/`itadSuffix`, `warehousescreencapUsers` and `objSM` become consistent names, and the subject line is assigned where it is declared instead of being initialised empty first. One of the old locals was named `WebsiteCommon`, the same as its type. That compiled, but it read badly, and `websiteCommon` removes the ambiguity. Each rename has to catch every use in its method, including the places inside string concatenation for log messages and file paths. A missed use there would still compile only if another symbol with the old name happened to be in scope.

Edge cases are few. The rename scopes are all local, so nothing outside these methods is affected. The `res1` assignment inside the `if`/`else` on `McheckAPI` has to be renamed in both branches. Otherwise the method would not compile, because `res1` would no longer be declared. The URLs, query strings, token parameters and JSON payloads are untouched.

For verification, the project should build with the unused-variable warnings for these methods gone and no new warnings. Any existing tests around token retrieval, diagnostic data and location-notification emails should still pass unchanged. A useful check is that the diagnostic-data path still deserializes the response correctly for both the `McheckAPI == 1` GET branch and the POST branch. The emails should also still use the same subject lines, recipients and `WebsiteURL.json` path.